In the gymnast sprite clone tool, the colour-group search skips groups with too few images by checking against hard-coded numbers (2 for hair, 4 for leotard). If the hair or leotard limb sets change, these thresholds go stale. They should follow the actual limb counts.

Today the hair pass only considers a colour group when lstSearchFor.Count is at least 2. The leotard pass needs at least 4. The comments say these numbers are the hair and leotard limb counts, and smaller groups are skipped without a message. The enums enuGymnast_Hair and enuGymnast_Leotard already carry _numLimbs_Hair and _numLimbs_Leotard sentinels, so the literals duplicate information the enums own. If a limb is added or removed, the literal silently disagrees. Then a group could pass the gate while still missing a limb, or be skipped when it is complete. Related code in the sprite editor is being moved off bare literals like 32 and "-do-not-draw-" onto named constants, and this fits with that.

I'll cast the enum sentinels to int in both comparisons and reword the comments so they don't cite a number. I'm keeping the >= comparison unchanged. I should confirm the sentinels currently equal 2 and 4, so behaviour stays the same. A test should feed groups one below and exactly at each limb count and check which ones are searched.